Ingredient recipes in the cutting-board settings break whenever they use CacheFirst, RetrieveCacher, FalseCut or DuplicateCurrentIngredientToCache. After one of these, the following actions read the wrong XML node, so steps run with another action's data or never run. A CacheFirst that has no Last node, or a CacheLast that has no First node, fails outright. Sliced pieces can also escape a cut when one piece's name is contained in another's, and some cache steps end early. Every supported action type should take its own turn in XML order, and these cache and cut steps should behave reliably.

The steps list is built in a loop over the XML, one case per action type. When a step runs, it reads its own node as "Action" + currentActionIndex. That only works if each XML action has exactly one entry in the list, in the same order. Four cases add nothing: CacheFirst, RetrieveCacher, FalseCut and DuplicateCurrentIngredientToCache. So after any of them, every later step reads the node of the action just before it. The comment presents this as intended ("take no turn"), but it is the cause of the misalignment, and it means those three real handlers never run at all.

The fix is to make every supported type add exactly one entry. CacheFirst gets CacheFirstStep, RetrieveCacher gets RetrieveCachedIngredient, and DuplicateCurrentIngredientToCache gets DuplicateCurrentIngredientToCacheStep. FalseCut has no step of its own, so it gets IncrementIngredientIndex as a no-op that only takes the turn. I could instead adjust currentActionIndex to skip missing entries, but a strict one-to-one mapping is much easier to reason about. I'll rewrite the comment to state that rule. I still need to check that IncrementIngredientIndex, when it runs as a list entry, only advances the index and does nothing else.

Once those steps actually run, two latent problems show up. First, the setAsCurrentIngredient checks read Attributes straight off SelectSingleNode("Last") or SelectSingleNode("First"). A CacheFirst with no Last node, or a CacheLast with no First node, would throw a null dereference. Both checks need a null guard on the node before reading the attribute. Second, in the cache routines, the rotation and scale tweens set currentActionTime = Mathf.Max(longestActionTime, time). That throws away whatever currentActionTime already held, for example a longer position tween, so the final WaitForSeconds(Mathf.Max(longestActionTime, currentActionTime)) can end before the tweens do. Using currentActionTime as the first argument keeps a running maximum. This applies in all four places the pattern appears.

Separately, during a cutting stroke, pieces already made are skipped when their name appears in processedComponentString. Contains with the bare name is a substring test, so a short name that sits inside a longer one counts as already processed, and that piece is never cut. Matching the name with a space on each side should make it an exact token match. This probably relies on CutIngredientsBasedOnPlane writing each name into the string padded by spaces on both sides, including the first and last entries. I need to confirm that before relying on it.

As background, the swipe-angle check elsewhere is being made wrap-aware with Mathf.DeltaAngle, and the shredder now resets isTopReached as well as isBottomReached. These don't affect the logic here, but the test suite covers the vertical-swipe case.

A test should build a sausage recipe that covers all of this in order: DuplicateCurrentIngredientToCache with a name, FalseCut, RetrieveCacher, CacheLast with only a Last node, CacheFirst with only a First node, then a Wait. It should assert that the cacher ends up with exactly the copy and the current ingredient, in that order. It should also check that the cached pieces reach the positions their own nodes specify. Misaligned indices or a null First/Last node would break those assertions.